The main form's code has leftover and misleading names that make it harder to read and maintain. Its key and closing handlers are still called Form1_KeyDown and Form1_Closing, though the class is MainForm. The thread method that reveals the list after rows are built is called hidecloth, which says the opposite of what it does. Footer and header template cells are both named textCellSelected, and the split measure texts are held in testText. There are also a few needless temporaries and redundant calls. I want this cleaned up so names match behaviour, with no change to what the application does.

The form wires this.KeyDown to Form1_KeyDown in its constructor and this.Closing to Form1_Closing in the designer region, while Load already goes to MainForm_Load. The Form1 prefix is probably left over from the default form name and no longer fits the class. Renaming both handlers to MainForm_KeyDown and MainForm_Closing matches the Load handler. Each handler is subscribed in code in exactly one place, so each rename means updating the method and its single subscription. I still need to search the rest of the project for other references, such as a designer file, before I am confident nothing else breaks.

The worst name is hidecloth. After the row-building loop, the method starts a thread on hidecloth. The comment says the list stays hidden while rows are built, and that this method shows it about 200 ms later (10 × 20 ms) and sets loaded, which regTimer_Tick waits for. So the method shows the list; it does not hide anything. I will call it ShowListWhenBuilt, name the thread variable showThread instead of id1, and update the comment to use the new name. The threading behaviour stays as it is. I am only renaming, not reworking how the list is revealed.

In the template-building code, the loop that builds footer cells and the block that builds the header both name their TextCell textCellSelected. That suggests these cells belong to the selected-row template, which is confusing next to code that really does build selected templates. I will rename them textCellFooter and textCellHeader, each within its own scope. Because they are local variables, the only risk is a typo between the declaration and its uses, and the compiler will catch that.

In the measure-filling method, testText holds either the ':'-split parts of the measured value (when textCellsCount is greater than 2) or the pair of country name and value. It is then passed to FillEndList. Calling it cellTexts describes what it is. In clothesList_HeaderClick, the local num only copies e.CellIndex, so I will compare e.CellIndex == 1 directly and keep the comment about the back image cell. In the two file-copy loops for About.htm and Help.htm, the string temporary can go, and sw.WriteLine(sr.ReadLine()) keeps the same order and output. In two catch blocks, ex.Message.ToString() is redundant because Message is already a string, so MessageBox.Show(ex.Message) shows the same text.

The edge cases are about making sure meaning does not shift. The copy loops still check sr.Peek() >= 0 before each read, so the line count written is unchanged. The header-click condition still fires only for cell index 1. The closing handler still deletes Help.htm and About.htm. Nothing in this cleanup touches the timing constants, the loaded flag, or the secondLanguageNeeded reset, so their behaviour should stay as it is.

Since this is pure renaming, the main check is that the project builds and that the events still fire. Pressing keys on the form should still reach the key handler, and its comment about RowSelect and ActiveRowIndex suppression should still hold. Closing should still remove the two temporary HTML files. After a list is built it should become visible and set loaded, so the registration timer proceeds. Clicking the back cell in a non-category header should return to the previous list. Measure results should render the same split cells as before. A quick manual pass over these paths is the practical test, because these handlers are UI event code.